Several problems in the transition rendering code need fixing. Captions and animated stickers never appear during their first scheduled second: a caption with start 2 and duration 3 shows only from 3000 ms instead of from 2000 ms. When reading the background bitmap's size fails for any reason, the constructor retries forever and hangs instead of reporting the error. Sticker frame images are never released while drawing, so memory and handles build up over a long run. Drawing the finished frame crashes when there is no front photo. Captions and stickers should start on time, real errors should surface, and rendering should not leak or crash.

The caption, second caption pass and animation-unit checks all compute i_interval as whole seconds elapsed and test it with a strict greater-than against i_start_in_seconds. The existing comment spells out the consequence: start 2 with duration 3 gives a visible window of 3000 to 4999 ms, so the whole first second is skipped. The intent is plainly for the item to appear at its start time. I will make the lower bound inclusive in all three places and keep the upper bound exclusive, so start 2 with duration 3 covers 2000 to 4999 ms, which is exactly the duration. I will update the caption comment to match. The "only the first match is drawn" behaviour stays, because the break after it is left alone.

In both constructors the background size read sits in an endless loop whose only exit is success, and the catch accepts everything. The retry probably exists because GDI+ throws InvalidOperationException when a bitmap is in use elsewhere, which is a passing condition. An ArgumentException from a disposed or invalid image, or any other error, will never clear, so construction hangs with no message. Narrowing both catches to InvalidOperationException keeps the retry for the contention case and lets other errors leave the constructor. I could add a retry cap instead, but that still hides the real cause behind a delay. I will rewrite the comment in the first constructor to say so. Both copies of the loop need the same change.

In the sticker loop, imgx is drawn and then dropped every frame. I believe it is built fresh for each frame, so disposing it right after DrawImage is correct. Before I commit I still need to check where imgx comes from. If it is a shared entry from List_Animation_Images rather than a new copy, disposing it would break the next frame, and then the dispose would have to go where the copy is made.

When the transition has finished, the code draws _front at the origin without checking it. A transition with no incoming photo would throw there. Guarding with a null check leaves the background as it was, which is reasonable for that state.

Tests should pin the new window: a caption and a sticker with start 2 and duration 3 are drawn at 2000 ms and 4999 ms and not at 1999 ms or 5000 ms. The constructor should throw rather than hang when given a disposed background bitmap. A finished transition with a null _front should render without an exception. A long sticker animation should show no growth in GDI handles.